The encoder annotations on message fields give their wire encoding as bare numbers, such as DeviceType=17 or 11. Nobody can tell what these mean without looking them up. They should name their encoding directly, and the bytes on the wire must stay exactly the same.

In this SMS message, sentDateTime and sentCounter carry [IEncoder] attributes with DeviceType=17 and DeviceType=11. Only the doc comments say what these numbers mean: the datetime encoding shared with StatusReport's switch-on and switch-off dates, and the long encoding used for the ADC exception mask. I want to replace the numbers with the named constants in IDeviceType, which lives in GalviNia.encode. So the file needs a using for that namespace next to the annotation one. DATETIME_TYPE stands for 17 and ULONGLONG_TYPE for 11. I have to confirm those values in IDeviceType, because any mismatch silently changes the encoding.

The same substitution applies in the other message classes that use [IEncoder], [IEncoder16] and [IEncoderP], each with its own using. Order values stay untouched. The doc comments still quote the numbers. That is fine as long as the constants match them. A test should encode an SMS message before and after the switch and compare the bytes, or assert each constant's numeric value.